A SetValue whose formula refers to data inserted later in the instruction list does not convert correctly. Deferred formulas are keyed only by the target's element tag, so two such SetValues collide. The raw expression is also left in the file as the value. Deferred SetValues should resolve to their computed values, just as deferred inserts already do.

Today, when evaluating the formula throws DataElementNotFoundException, the SetValue handler adds the formula to Converter.EvaluationExpressions under rootNode.Name. That is the XML tag of the target, not its path. Two deferred SetValues on elements with the same tag, such as two SimpleData targets, therefore collide when the key is added. The target also keeps the raw expression text until the formula is evaluated later. I want to treat this like a deferred insert. I will key the entry by fctDataFile.GetRootNodeName(rootNode), which is the full path, so it is unique. I will build the Formula with the parent's path and the target's Name attribute so it knows where to recreate the node. Then I will detach the node from its parent. Probably the deferred pass recreates it with the solved value.

The handler still returns expressionText. I need to check that the caller does not rely on the node still being attached. A test should have two deferred SetValues on same-tagged nodes, for example Drive.Half and Drive.DisplayValue, both referring to a value inserted later. It should assert that both end up with their computed numbers.